The price filter's Currencies and CustomerPricing properties currently fail to compile, which breaks the build of the pricing code. They should compile and keep the same behaviour: an unset or null list reads as an empty sequence, and assigned lists are copied.

Both getters use the null-coalescing operator to fall back to an empty default. They pair the backing field, which the setter fills with value?.ToList() and so is probably a List, with NoCurrencies or NoCustomerPricing. Those defaults are probably an array or some other type that has no implicit conversion to or from the list. The compiler cannot find a common type for ?? across two such types, even though both implement the property's IEnumerable type. I want the smallest fix, so I cast the left operand to the property's own IEnumerable type in each getter. ?? then resolves to that interface. The alternatives the code suggests are to retype the fields as IEnumerable or to change the defaults. Either would ripple into other code that may depend on the list or default types, and the cast does not.

Semantics stay the same. A null field still yields the empty default, never null. The setters still copy the caller's sequence, so mutating the original afterwards does not affect the filter. A test should pin down three things: a fresh filter returns empty, non-null sequences; assigning null gives the same result; and assigning a list then mutating it leaves the filter's contents unchanged. Other files are being adjusted so the wider pricing and catalog code builds as well, and the remaining build errors probably still need a look.